The checkout options record names its fields differently from the settings they come from: "payment_tolerance" becomes TolerancePercent and "speed_policy" becomes Speed. This mismatch makes the code harder to follow and invites mistakes when mapping settings. The field names should match the setting names they represent, so that each option reads the same as its configuration key.

Right now the gateway reads "speed_policy" and "payment_tolerance" from config and passes them into BtcPayCheckoutOptions as Speed and TolerancePercent. The other options, such as ExpirationMinutes and MonitoringMinutes, already line up with their keys "expiration_minutes" and "monitoring_minutes", so these two are the odd ones out. I'm renaming the record's parameters to SpeedPolicy and PaymentTolerance. The other option would be renaming the config keys, but that would break existing stored settings, so renaming the record members is the cheaper fix. The comment that says a blank speed policy leaves Speed unset needs updating too, so it names the new field.

The rename is purely nominal. The 0 to MaxPaymentTolerance range, the whole-number minute parsing and the blank-means-null behaviour all stay as they are. The BtcPayCheckoutOptions declaration changes, and so does every reader of Speed or TolerancePercent. That probably includes the code that builds the invoice request and any tests that construct the record with named arguments. A test should confirm that configured "speed_policy" and "payment_tolerance" values come through on SpeedPolicy and PaymentTolerance, and that blanks still yield null.